If I change only the printer lock setting and then close the page, I get no prompt to apply the change, and the printer setting is lost. A printer-only change should count as a pending change, just like the other device options, so it is offered and applied on close.

Both printer radio handlers, radBtn_Printer_Lock_CheckedChanged and radBtn_Printer_Unlock_CheckedChanged, set iCurPrinterSetting. They then call CheckInterfaceSettingChange with the Bluetooth, IR, serial and parallel values, so the new printer value never goes into the device-change check. The printer is a device setting: CheckSetting already takes it together with RDD, ODD, FPY and NHD. The fix is to call CheckDeviceSettingChange with those five values in both handlers. Adding a special case elsewhere to notice the printer would work too, but that duplicates what CheckDeviceSettingChange already does.

The existing close-with-pending-change test hides the bug because it also clicks radBtn_FPY_Lock, and that click on its own marks a device change as pending. I'll rename the test to say it covers a printer change and drop the FPY click. It should still answer ApplyChange_Dlg with the password and btn_Yes, then assert DeviceSettings() is { 1, 1, 1, 1, 0, 1, 1, 1, 1 }, with the fifth entry locked and FPY left at 1.